The tab-building code in the person views is hard to read because it is full of redundant casts. Every tab's Tag is assigned through an explicit cast to object, and the person is repeatedly cast to Person just to read its Details or State, even where it already has that type. The same noise runs through the neighbouring views. I want these casts gone so the code reads plainly. Behaviour must not change: the same tabs, in the same order, with the same tags and the same conditions.

The method builds the tab control k one TabItem at a time. Each tab gets a localized header, a page type as its Content, and a Tag, and is then added to k.Items. Most tags are the context e, written as (object)e. Two tabs, RetirementEditor and PersonDetailsPanel, are tagged with the person's Details, read through ((Norvatec.Framework.GameObjects.Person)d).Details. The SquadAttributesPage tab is added only when d's State, converted with Convert.ToInt32 and the invariant culture, is strictly greater than ResourceBinaryReader.ReadInt32(3880). That read also casts d to Person first. Afterwards the nested control r gets PlayerRatingsView and PlayerScoutPage, tagged the same way, and r becomes the content of an untagged wrapper tab in k.

The Tag casts add nothing. TabItem.Tag is declared as object, so assigning e to it already converts implicitly, and the compiled result is the same. The casts on d are only noise if d's declared type already exposes Details and State. It is probably declared as Person, or as a subtype that inherits those members, so the casts are identity conversions. I still need to check how d is declared at the top of the method before I rely on that. The other views carry the same kind of clutter: casts to BaseObject before ObjectAddress, Handle, GameContext or IsLoaded; a cast to Person before PersonAddress or StateValue; two double (byte)(byte) casts; and a cast to int? on an argument that converts implicitly anyway. All of these should be simplified in the same way.

I am removing the casts rather than introducing a typed local such as a Person variable, because a new variable only moves the noise somewhere else. I am also not folding the repeated TabItem construction into a helper. The comments in this method rely on the exact order of additions and on which tabs are conditional. A straight one-to-one simplification keeps every block recognizable and keeps the review small. I am not touching the unused Add return values such as ct, di and dq either, because that is a separate kind of cleanup.

There are edge cases where removing a cast is not neutral, and I have to rule them out. If d's static type declared its own Details or State with new, hiding Person's member, then d.Details would bind to a different member than ((Person)d).Details. I need to check that no such hiding member exists. If d were typed more broadly than Person, the cast could throw InvalidCastException at runtime. But in that case the simplified form would not compile unless the broader type also had the member, so the build will catch a wrong assumption. The strict greater-than against the resource limit must stay exactly as it is. The conditional blocks must keep their current placement, so the later indices in k still shift the way the comments describe.

In the other views I must keep the casts that still matter. The cast of GameContext to GameContext2 is needed to reach Transfers. The cast of club.Teams to IndexedCollection is needed for the indexer. In the staff-filter code, the (sbyte) and (byte) narrowing casts on Age, Level and the abilities change values and must stay. Only the duplicated or widening casts go.

A test should pin down the resulting tab structure for a person:
- the number and order of tabs in k and in r;
- each tab's Content type;
- that every tag is e except RetirementEditor and PersonDetailsPanel, which carry d.Details, and the wrapper tab, which has no tag;
- that SquadAttributesPage appears when State is above the resource limit and is absent when State equals it.

Running the same checks before and after the cleanup should give identical results.